The creature's voice code still gates speech on the old live-status tag, checking for its "NON" state. It should use the live manager's own status, so that only an awake creature speaks unless a voice is forced. Voice lines and voice loops need to follow the creature's real state. Callers of the random-voice method should also be able to leave out the volumes.

Today PlayVoice returns a nominal 0.1 without playing when a live character is not in Tags.LIVE_STAT.NON, unless must is set. PlayVoiceLoop returns early under the same condition. The live manager now reports its status as js5LiveMgr.LiveStat, and other code compares LiveStatValue against LiveStat.awake. The hang target mover is one example. The sleep-breathing component calls PlayVoiceMust precisely because an asleep creature must get past js5Sound's awake check. So these two checks should compare against js5LiveMgr.LiveStat.awake. I'm keeping the structure as it is: a null _Live still lets voices through, must still bypasses the gate in PlayVoice, and the 0.1 return stays so callers that wait on the length keep working. The loop has no must path, so a sleeping creature simply gets no loop.

PlayVoiceRandom already handles a null vols array, so giving vols a default of null only makes the call shorter. The existing comment about NON needs rewording. Any other code still reading Tags.LIVE_STAT probably needs a look too.

A test should pin down four things. An awake creature plays a voice. A non-awake one returns 0.1 without playing. must overrides the gate for a non-awake creature. PlayVoiceLoop does nothing unless the creature is awake.